The end-of-transfer decorator for the SM curve read is out of step with the shared adapter types that the other FF decorators now use. It refers to status, result, execution-state and error-code names that no longer match. It reports an aborted job when the transfer actually completes. Its prepare command carries TSAP tags in the two transaction-ID bytes instead of the end-of-transfer and read-SM-data IDs. The decorator needs to build against the current shared types and send the correct transaction IDs. A completed or cancelled transfer should end as finished, and a clean reply should count as success.

Right now this decorator has two end paths. When it sees CaStatus.Aborting it logs and sets Status to CaStatus.Aborted. On the normal path it sets Status to CaStatus.Aborted as well, after validating the "dataTransferred" reply. In both cases the job looks aborted to whatever watches Status. The sibling reference-curve end-of-transfer decorator now sets Finished on its Aborting path, and the read decorators mark their sequences Finished. I want this one to report CaStatus.Finished in both places so the job lifecycle is consistent across the FF decorators.

The sequence-state handling uses SequenceFinished and SequenceRunning. The related decorators use SequenceExecutionState.Finished, so I'm switching to Finished and, by the same pattern, Executing, probably the current names in SequenceContext. The Finished check matters: the proxy releases the diagnostic thread only once the sequence reaches that state, and between yields the thread has to stay open. If the names diverge, this decorator either fails to build or never closes its diagnostic thread. The same change applies to the reply check. It should compare against ErrorClassCodes.NoError instead of Unused and set CaResult.Success instead of Ok. I'm keeping the rule that Result is set only when the payload is null. The nested-if structure stays as it is.

The prepare command is where it matters on the wire. Byte 0 and byte 2 come from GetTransactionIDValue with SourceTSAP and DestinationTSAP. Those are address tags, not transaction IDs for this service. The sibling decorator uses EndOfTransfer at index 0 and its curve-specific read tag, ReadRefCurve, at index 2. For the SM curve the counterpart is EndOfTransfer and ReadSMData. I'm not touching the rest of the layout. Byte 1 is the block instance through Convert.ToByte, which still throws OverflowException above 255. Bytes 3 and 4 are the version and default bit resolution. 1010 is written big-endian at 5 and 6, the bytes through 19 stay zero, and byte 20 holds the default frame size.

The generic GetCommand<byte> calls go away in favour of the plain GetCommand used elsewhere. The explicit cast of context.ExecutionResult to CaSqSequenceOfServicesResultData is dropped too, because the sibling passes ExecutionResult straight to BusTask.GetValidateResponse. I still need to check that GetCommand's return type converts to byte at the array assignments and is usable as an array length. If it is wider than byte, the assignments need a cast. The buffer length from "prepareCommandLength" must still be at least 21, or writing index 20 throws IndexOutOfRangeException.

I'm choosing to align with the shared names rather than add local aliases or keep TSAP fallbacks. The other decorators have already moved, and a second vocabulary in one folder would hide the next mismatch. Whatever CaStatus.Aborted meant to callers, reporting it on success was wrong, so I'm not preserving it.

Tests should check several things. On a NoError reply with no payload, Result is Success, Status is Finished, and ExecutionState is Finished, and the diagnostic thread is released. On the Aborting path, Status ends as Finished. On resume with a non-zero ExecutionPosition, the state is set to Executing before locals are restored. The prepare command should hold the EndOfTransfer ID at byte 0, the block instance at byte 1, the ReadSMData ID at byte 2, and the frame size at byte 20. A non-NoError reply should take the error branch.